Today the hardware-type lookup and its parsing helper in the BLE utilities only work on the BLE-specific device interface. Code that only has the general device abstraction can't read hardware type info. The lookup should work on any general device, with behaviour otherwise unchanged.

Right now `GetHardwareTypeInfo` and the private `ParsePairKeyAndHardwareTypeSequences` are extension methods on `IBleDevice`. The parser pulls the pair key bytes and hardware type bytes out of the device. The public method passes parse failures up to the caller on purpose, unlike the pair key lookup. I want to retype both receivers as `IDevice`. That is probably what `IBleDevice` extends, and it is probably where the advertisement data the parser reads is declared. I still need to confirm that every member the parser uses exists on `IDevice`. If one doesn't, I have to move it down to `IDevice` or cast, and casting would defeat the point. Widening the receiver is simpler than adding an overload, and it costs nothing for existing callers. If `IBleDevice` derives from `IDevice`, they still resolve to the same method.

Other things to check: nothing else may define an `IDevice` extension with the same name, or calls become ambiguous. The pair key lookup in this file probably wants the same retyping so the helpers stay consistent. Tests should show that a plain `IDevice` gives the same `BleHardwareTypeInfo` as before, and that malformed data still throws to the caller rather than being swallowed.